FutureK200Class and the sibling JalsaFen COM wrapper classes claim to implement _IDibEvents_Event, but they never expose the Received event on the class itself. Callers holding the class type can't subscribe to Received directly. The wrappers should expose it so data-arrival notifications are reachable without casting.

Each wrapper class, FutureK200Class among them, lists _IDibEvents_Event as a base interface. Its body has the DispId-tagged extern methods such as Request, but nothing declares the Received event. The class therefore doesn't surface the event the interface describes. Code that holds a FutureK200Class, or any of the Option and Soption classes, can't simply write obj.Received += handler, and the class probably doesn't satisfy the interface at all.

The fix I'm choosing is a public virtual extern event of type _IDibEvents_ReceivedEventHandler on each class. It carries the InternalCall MethodImpl that the other extern members use, with MethodCodeType.Runtime added, on its accessors, so the COM runtime wires add and remove through the connection point. I'm not making it an explicit interface implementation, because that would still force callers to cast. The same two lines go into every wrapper class that implements _IDibEvents_Event. Some of those files use attribute-style ComSourceInterfaces with typeof and others use a string, so I still need to check the remaining classes. A test should compile code that subscribes to and unsubscribes from Received through the concrete class type.